The code-generation marker attributes (component type, component name, component method type) each store their constructor argument and expose it through a getter. Nothing appears to read those values, so the dead members add noise. The attributes should shrink to bare markers while every existing usage still compiles.

Today ComponentTypeAttribute, ComponentNameAttribute and ComponentMethodTypeAttribute each copy their string argument into a private field and expose it as Type, Name or MethodType. These look like dead members. The same tidy-up is happening elsewhere, with unused accessors such as DBSession.Connection and ErrorCode.Code going away. I keep each constructor with its String parameter, now with an empty body, so every [ComponentType("...")]-style annotation still compiles without touching call sites. Dropping the attributes entirely would mean editing every annotated class, which is more churn than this cleanup is worth.

The risk is reflection. These live in a CodeGeneration namespace, so a generator or template might read Type, Name or MethodType by name, and the compiler would not catch that. Before removing anything I still need to search for those property names, including strings and templates. A clean build plus the existing test run is the main check. No new test is needed, since no behaviour is meant to change.